Cells in the stone theme are being treated like bridge cells. They never get a land mine, their warning sign is pushed down and usually dropped, and they are laid at the bridge base height instead of the ground height. Stone cells should get mines, raised signs and the ground-level base height. Bridge cells should keep their current behaviour, so the track and its hazards look right again.

Three places in csTempleRun decide things by asking whether `cell.CellTheme == enCellTheme.Ruin`. The mine placement spawns a mine only when that holds. The sign position is raised by 1 when it holds and lowered by 5 otherwise, and the later y > 0 check then drops the sign unless the cell stands higher than 5. Cell placement resets `xPos.y` to `m_tileBaseHeightRuin` when it holds and to `m_tileBaseHeightBridge` otherwise. The ground theme the track actually uses is probably `Stone`; the `m_Bridge2Stone_ITile` prefab hints at a stone/bridge pair. If so, the test fails for every stone cell and they all fall through to the bridge branch. Whether `Ruin` still exists in the enum at all needs a look.

The smallest fix is to compare against `enCellTheme.Stone` in all three spots. I won't rename `m_tileBaseHeightRuin`. It is a public field that scenes and inspectors set by name, so "Ruin" stays only as a label there and in the comments. All three checks must move together, or a mine could sit on a cell whose sign is dropped, or float at the wrong height. Tests should pin down three things. Stone cells sit at `m_tileBaseHeightRuin` and bridge cells at `m_tileBaseHeightBridge`. Mines appear only on stone cells. Bridge-cell signs survive only when the cell stands higher than 5.